Each test class in the launcher's test project carries its own copy of the same helpers: starting the local launcher server, reading private fields, running a body on the UI thread, polling for a condition, answering a message box, finding an unused port. The copies have drifted apart in timeouts, polling loops and message-box handling. Process-wide setup is also scattered across classes. I want one shared set of helpers and one place for the run's setup, so every test class behaves the same. The live-link tests' behaviour must not change.

The live-link test class defines its own private helpers. StartServer starts a LauncherServer and points RALMETO_SERVER at it. Field reads a non-public instance field. RunLoop hands the body to UiThread.Invoke and fails if it has not ended within 40 seconds. WaitFor polls every 50 ms up to a limit. AnswerMessageBox finds the MessageBoxForm, reads msgbox_text and sets OK. ClosedPort binds a loopback listener and reads its port after stopping it. The constructor also writes a full LauncherSettings object by hand, turning off every companion, panel and map window.

The window tests have near copies with small differences. Their OnUi waits 30 seconds with Task.Wait instead of Task.WhenAny. Their AnswerMessageBox takes an answer and waits until the box is hidden. Their FreePort reads the port before stopping the listener. They also set the domain's ApplicationBase in a constructor, which only helps when that class happens to run. The announcements tests hold the module initializer for the data folder and their own settings helper, documented as "only the radio and the menu's own pieces".

So the duplication is the real problem. Fixing a helper in one class leaves the others behind, and process-wide concerns live in whichever class first needed them. I am putting these pieces in one static host class, exposed to every test file through a global using static. That way the call sites stay short and need no class prefix. I considered a shared base class, but these classes already differ in shape (some are IDisposable, some are not), and a static import asks nothing of them.

The host's module initializer does three things. It sets the application base to the tests' folder, points XDG_DATA_HOME at a data folder of its own, and starts one long-lived STA thread with a WindowsFormsSynchronizationContext and Application.Run. Mono posts continuations to the thread that first made that context, so one message loop has to last the whole run. I still need to check whether the existing UiThread helper is then dropped everywhere.

In this file the work is mostly substitution. RunLoop becomes RunOnUi and WaitFor becomes WaitForAsync. The new name avoids clashes with any leftover local WaitFor under the static import. The settings block becomes the shared menu-only settings with radio on. The old block never touched radio, so that most likely matches the previous default, but I should confirm it. SignInAsync, OpenMenuAsync, CloseMenuAsync and ClickMultiplayer stay local because only this class uses them.

Some edge cases need attention. The shared AnswerMessageBox will probably wait for the box to hide as the window tests' copy did. That is harmless here, since callers start it before the click and await it afterwards. The shared RunOnUi timeout has to be long enough for the 5-second stateSend wait and the route walk; the old value here was 40 s. The UI thread now reports a failed start, for example with no display, as an exception, so tests fail instead of hanging.

No new test is needed. The existing tests should pin down the same behaviour. The live link opens with the token and sends state after 4 to 6.5 s, and the dispatcher message reaches the texture. After the server dies, the failure message box appears and the sender is cleared. The update form downloads, is refused, and then succeeds. Without a server, the update form reports that the product list could not be loaded. The send limit on the websocket must still refuse the 21st message.